The marketplace has several small bugs around the lives tab and boost purchases. Switching tabs while the store is still loading can add the lives daily deal a second time. When the lives tab opens, it centres on a pack that is hidden instead of the first visible one. Buying the sluice boost credits a multi boost and logs it as a multi boost purchase. On a new day, if the boosts tab is opened first, the lives tab does not draw a fresh daily deal and keeps yesterday's. Each of these should behave correctly.

The lives coroutine has two paths. In the first, it adds the daily lives pack. Then it waits on `myIap.IsStoreLoaded()` and builds the store packs. `alreadyLoadedLives` is only set at the very end, after both paths. If the player switches to Boosts and back to Lives while the coroutine is waiting on the store, the flag is still false, so the daily pack is added again. I'll set the flag right after the daily pack is added, inside that first block. A failed store load still counts as loaded, as it does now, but the guard now covers the whole waiting period. Moving the existing assignment keeps the fix simple, and I'd rather not add a separate "loading" flag. A test should call `TabClick` for Lives and then Boosts before the tab appears, return to Lives, and assert there is exactly one entry ending in "Daily Deal".

Next, the centring. After the store packs are built, `centerOnChildLives.CenterOn(screenLives.transform.GetChild(1))` targets the infinite pack, which is hidden. The first visible pack sits at child index 2, so that is what it should centre on. I'll note the reason next to the call, because a bare index is easy to get wrong again.

The sluice branch in the purchase handler increments `playerData.boostMulti` and sends a resource event labelled "Multi Boost Purchased". Its own comment says so, as though that were intended, but the "multi" branch below handles multi boosts. Sluice should increment `boostSluice` and log "Sluice Boost Purchased". The coin deduction stays as it is.

The last fix is the daily deal draw. It reads and writes a single `lastDayPlayed_Marketplace` stamp for every reward type. When the boosts tab opens first on a new day, it stamps today. When the lives tab then calls the same function, it sees today and probably reuses the stored lives deal instead of drawing a new one. I'll give Lives and Coins their own keys, made by appending "_" plus the reward type. Boosts keep the original key, so existing saved stamps for boosts still apply. After an update, a player with no per-category key reads "Never" and draws one fresh lives or coins deal, which is acceptable. The same key must be used for both the read and the final `SetString`. A test should seed yesterday's date on both keys plus an old lives deal, open the shop, switch to Lives, and check that today's drawn deal is at position 2. The existing shop test's expected lives list also changes from the Lives1 deal to the Lives2 deal, since the lives draw now follows its own stamp.